The form's chrome is too heavy. Its content inset is 10 pixels at the sides and bottom, and the caption bar is 40 pixels tall, which wastes space and looks bulky. I want a thinner border and a shorter title bar so more of the window goes to content.

Right now FrmPadding defaults to new Padding(10, 40, 10, 10) and CaptionHeight defaults to 40. The top padding equals the caption height, which probably keeps content from sliding under the title bar. I'll shrink both together: the caption becomes 34, the top padding becomes 34 to match, and the side and bottom insets drop to 2. I'm not adding a new setting, because users can already override both properties. What needs to change is the default. The DefaultValue attribute on CaptionHeight has to move to 34 as well. Otherwise the designer would treat 34 as non-default, serialize it, and report the wrong reset value.

FrmPadding has no DefaultValue attribute, so nothing there needs to stay in sync. I still need to check whether the code that paints the caption and the BackBitmap background assumes a 40-pixel bar or 10-pixel margins. I also need to check forms that already set these values in their designer files. A test should confirm that a new form gets a caption height of 34, padding of (2, 34, 2, 2), and a top padding that equals the caption height.